UI tests that drive a window through a sequence of steps sometimes leave the window's message loop running after the window has closed under mono. Today the helper works around this by waiting 15 seconds after the last step and then ending the loop itself. That slows every affected run and hides the real cause. Steps should act the way a user would: only once the window is shown and its thread is waiting for input. Windows should then close normally and their loops should end without any forced shutdown.

Ui.Run runs show() on the current thread and drives the steps from a background thread. For each step it waits for the form, then posts the step's action with form.BeginInvoke and waits up to 15 s for it to start. Once all steps are done, it polls until show has ended, the steps have finished, or a failure has occurred. It then waits up to 15 s more, and if show still has not returned, it posts Application.ExitThread through the pump control. So a loop that stays on is patched over instead of understood.

I think the cause is this. A BeginInvoke message is processed whenever the window's thread pumps. If the form has a Shown handler that calls DoEvents, the step runs inside that DoEvents. When the step closes the window there, mono's DoEvents swallows the quit message, and the outer loop never learns that it should end. The DriveTests comment blamed umount being run from the window's thread, which probably was the same effect seen from another side. The step should therefore run only when the UI thread is idle, meaning nothing is left to process. Application.Idle gives me that. I subscribe a handler, wake the thread with an empty pump.BeginInvoke so an idle event follows, and inside the handler, once it has checked that it is on the ui thread, I unsubscribe before doing anything else, so that one step runs exactly once.

There are edge cases. Application.Idle can be raised on other threads that pump, so the handler compares Thread.CurrentThread with the ui thread captured at the start and returns otherwise. If the thread never becomes idle within 15 s, I unsubscribe and throw a TimeoutException naming the form type. The existing catch then records it and closes every window. The step still runs asynchronously, so a step that opens a modal window can still be answered by the next step. With this in place, bShowEnded, nFinished, the polling loops and the forced ExitThread can all go, and the summary comment and the DriveTests comment need rewording.

A test should pin down that a form whose Shown handler pumps with DoEvents, with a step that closes it, makes show() return promptly without any forced exit. The driver should still join within 30 s, and a missing window should still fail the test.